The project does not compile. Several files, including the analytics manager that sends named events through AnalyticsCenter, carry using directives for namespaces that probably no longer exist or are not part of this project. Easings is also now reached differently. The build needs to come back without changing any behaviour.

The analytics manager imports a long list of namespaces it never seems to use. These include AppIconBadge, the UI Popups, FloatingEffects and Screens namespaces, TutorialSystem, ObjectPooling and its Data namespace, DecoratorManagers and AdsManagement. If a namespace is missing from the project, the compiler stops on the using directive itself, even when nothing in the file refers to it. So I keep only what the file needs: UnityEngine, System, the Analytics namespace, PatternSpawner, Shop and GameAnalyticsSDK. I still need to search the file for any type from the dropped namespaces, because any such reference would break the build again. I prefer trimming the directives to adding stub namespaces, since stubs would only hide dead references.

The same cleanup is needed elsewhere. Easings is now a static class in AlreNor.Services.GameTools, so the files that used it as a namespace switch to a static using or drop the directive. GDPREvents gets the same treatment. A few call sites also need fixing: SendEnd takes pos, and AddQuantity is given an explicit 1. The test that matters is a clean compile, with the same analytics events still sent.